On Linux under Mono, the help menu items, the help button's popup, the Buy Now button, the startup help page, and the Visit Site and Send Email buttons all fail with an exception instead of opening the page or mail client. They should open in the user's default browser or mail program, as they do on Windows.

Every one of these handlers calls Process.Start with a bare URL or mailto: address. That relies on shell execution, which Windows provides. Under Mono on Linux there is no such association, so the call throws a Win32Exception. The existing tests even assert that exception. I want one shared helper in Common that tries Process.Start first and, on Win32Exception, hands the address to xdg-open with UseShellExecute off. Then every call site in the main form, the order form's buy path and the URL/email dialog switches to it. Checking the OS up front instead of catching would also work, but catching keeps Windows behaviour unchanged. It also falls back only when the shell route actually fails.

Only Win32Exception triggers the fallback. An empty URL still throws InvalidOperationException, so that test now sets HelpIntroduction to a real address. To test this, I can put a logging fake xdg-open first in PATH and assert on the addresses it receives. The fake processes run independently, so the order of the log entries is not reliable. The test should compare a sorted list and wait until the expected count arrives.